Printing a form can crash when the widest serial number, plus the gap, is wider than the free width of the name area. The serials-per-line count then truncates to zero, and the drawing code divides by it. The two supplier credit-note layouts in this file, and the other serial-printing forms, should always put at least one serial number on a line, however long the serials are, and never fail.

Right now iMaxSNPerLine is the scaled free width (iSNWidth times iWidthFractor) divided by fMaxSNWidth plus the scaled gap, cast to int. The existing comments say so plainly. A result of 0 puts every serial on its own line, and the slot division further down then has a zero divisor. The earlier guard that sets fMaxSNWidth to 1 only keeps the denominator from being zero. It does nothing when a very long serial makes the quotient fall below 1. That guard sits just before the calculation on the second form, and I'd assume the first form has one too.

The fix is to clamp the count at 1 right where it is computed, on both the 9 x 5.5 form and the second form. That is simpler than guarding every division downstream, which I would have to track down one by one. One per line is also what the comment already describes as the fallback. An overlong serial will overflow its slot, but it still prints. The same formula appears in the other print forms, so they need the same clamp. One of them may be better written as a separate if-check after the cast. I'll update the comments to say the minimum is 1. A test should use a serial wider than the whole area and check that printing finishes with one serial per line, and that the normal example (735 / 95 = 7) is unchanged.